Tidy two small spots that carry needless noise. GetGAImageAsByteArray casts a GAImage to IGAImage to call GetImageData and keeps a temporary IntPtr it uses only once. The aspect-ratio rendering code casts width and height to double before dividing by 1200.0. Behaviour must not change at all; the aim is only easier reading.

GetGAImageAsByteArray casts gaImage to IGAImage, calls GetImageData with the handle, size and type refs, and wraps hData in an IntPtr local before passing it to ByteArrayFromGlobalMemory. I can call GetImageData on gaImage directly and build the IntPtr inline, which keeps the same call order and the same arguments. The one thing to confirm first is that GAImage itself exposes GetImageData with that signature. It probably does through its interface, but if the member is implemented explicitly the cast is still needed and has to stay.

In the rendering branch, width and height are divided by 1200.0, a double literal. That already makes the division floating-point, so the (double) casts do nothing, and ratio, renderWidth and renderHeight come out identical, rounding included. A test only has to show the same output as now: the same image bytes from GetGAImageAsByteArray, and the same render sizes for both a portrait and a landscape input.